The script pickers in VMainCloudWorker, "Choose Script" and "Choose Script Version", still pass the old collect types All and ByPartition to GetSSObjectFromUserAsync. The picker's object collection has moved to the SD-object collect types, so these calls need updating. Otherwise the picker may not list the active PTM scripts, or the active PTV versions of the current partition, as users expect.

Both branches of the AssignType select call SDViewCommon.GetSSObjectFromUserAsync. For Main, the call passes no partition, the "Active" status and the "PTM" type. For the version picker, it passes the current key's partition, "Active" and "PTV". The collect types these calls give, EnumCollectType.All and EnumCollectType.ByPartition, do not match the rest of the view code, which now uses SDObjectsByPartition. An example is GetCollection for connection nodes. All also does not describe what Main wants: a filter by status across partitions. I am switching Main to SDObjectsByStatus and the version picker to SDObjectsByPartition, and leaving the other arguments as they are.

I still need to search for any other callers that use the old names, and check whether those names still exist in the enum at all. A test should pin two things. The Main picker offers only active PTM objects from any partition. The version picker offers only active PTV objects within CurrentProcessTypeVersionSSObjectKey.Partition. It should also check the ordering that the nearby comment promises, newest change first, although that order is set in arguments this change does not touch.